In the Excel upload handler, the list that collects every parsed row is named `d`, which says nothing about what it holds. Give it a descriptive name so readers can follow the upload flow. The handler's behaviour must not change.

The upload handler opens the chosen file and creates an ExcelDataReader. It walks every sheet with NextResult and adds a Tuple of two strings per row to a list called `d`. It then raises UploadValidation once with that list. It does this even when the list is empty, and an exception skips raising it. The name `d` is the only unclear thing here. I'll rename it to `rows`, which matches the comments about rows from all sheets going into one list. The only code that touches the list is the declaration, the Add call and the Invoke argument, so I'm not reworking the reading loop, swapping the tuple for a named type or pulling the method apart.

This is part of a wider naming cleanup. Other places are getting the same treatment, for example isActive becomes isDisabled, item1 becomes orderItem, and new_place2 becomes newPlace. The rename is local and behaviour does not change, so no new test is needed. The existing upload checks should keep passing: rows from several sheets still arrive in one call, and an empty file still raises the event with an empty list.